The polar stereographic setup computes the scale factors from the product of eccentricity and the sine of the origin latitude, but stores it under the misleading name `nenner` ("denominator"). Give that value a name that says what it holds, so readers can match the code to the projection formulas. The results must not change.

In the branch taken when Polar_Origin_Lat is not a pole, the code takes k1 = sin(Polar_Origin_Lat) and multiplies it by es. That product, e·sinφ, appears four times: twice in the ratio raised to es_OVER_2 for k5, and twice inside the square root for mc. Calling it `nenner` is wrong, because it is never a denominator on its own. It shows up in the numerator and the denominator of (1 − x)/(1 + x), and under a root. I'll call it `esin`, which matches the e·sinφ term used in the textbook formulas for mc and tc.

This is purely a rename, so k0, k5, mc, Polar_a_mc and tc keep exactly the same arithmetic and order of operations. The pole check stays as it is. Polar_Origin_Lat at ±π/2 still skips this block. Probably the oblique stereographic code elsewhere gets the same kind of renaming for its sinchi and coschi terms. A test should only confirm that projected coordinates are bit-identical before and after for a non-polar origin latitude.